In the dialogue HUD, a short second or third option (24 characters or fewer) can be drawn with leftover font size and content offset from the option before it, usually a longer one. Each option should look the same no matter what comes before it.

All option buttons share one buttonGUIStyle. For each option, the code checks the text length. At 24 characters or fewer it calls SetButtonTextToCenter(buttonGUIStyle, chatBoxScale). Longer text goes to an else branch, which probably changes the font size or content offset so the text fits. For OptionText2 and OptionText3, the short path only centres the text. It never restores the size or offset, so settings left by an earlier long option carry over and the short label comes out wrong.

The fix is to reset the style in the short branches of option 2 and option 3, just before centring. The reset uses oldContentOffset and oldFontSize scaled by chatBoxScale and cast to int, so the short path starts from the base values. I prefer resetting inside each short branch over copying the style for every button, because the existing reset-then-adjust pattern keeps one style object. I still need to check whether option 1 and the else branches also need a reset, since their starting state may already be clean. A test should pin down that a short option drawn after a long one gets the scaled original font size and offset.